The shared social-network enumeration now names its members in lower case (facebook, yammer), and the post share mode enumeration spells its scheduled value SCHEDULED. The Facebook publishing details view model still uses the old names (Facebook, Scheduled), so the mobile core no longer builds. It needs to build again against the renamed members. Facebook publishing has to keep working as before: page lookup, immediate and scheduled posts, and the success and failure toasts, which must still show a capitalised "Facebook".

Right now the Facebook publishing details view model uses SocialNetworkNameSdo.Facebook in several places. It builds the navigation for CompanyPagesChooserViewModel with it. It uses it as the key into CurrentUserProfile.CompanyPages, through ToLowerString(), in two page-loading paths. It sets it as TargetNetwork on the immediate and scheduled post requests. It formats it with ToString().ToFirstLetterUpperCase() into the four toast messages. The scheduled request also sets PostShareModeSdo.Scheduled. None of these names exist any more, so the file fails to build.

The fix is to point each reference at the new member names: SocialNetworkNameSdo.facebook everywhere, and PostShareModeSdo.SCHEDULED for the scheduled post. The immediate post keeps PostShareModeSdo.Immediate, which apparently did not change. I don't know why one mode is upper case and the other is mixed case. I'll follow whatever the enum declares rather than guess a convention. I'm not going to add aliases or an extension that maps old names onto new ones. Every other caller in the core (the share base view model, the company page chooser, the network selection entries, the user publishing sub view model) is moving to the lowercase names directly. A shim in one file would just leave two spellings to keep track of.

I need to check behaviour wherever the enum's name turns into a string. Both page-loading paths call ToLowerString() before the dictionary lookup, so the key is still "facebook" whether the member is Facebook or facebook. The comment there says the profile keys pages by the lower-case network name, which fits. The toasts call ToFirstLetterUpperCase() on ToString(). With the member now named facebook, that still produces "Facebook", so the text users see stays the same. I should confirm that ToFirstLetterUpperCase really capitalises the first letter and doesn't only preserve existing casing. Elsewhere, a connection-name match uses OrdinalIgnoreCase, so the casing change doesn't affect it.

A riskier point is how these enums are serialised when the request goes to the server. If the converter writes member names, TargetNetwork will now go out as "facebook" and the share mode as "SCHEDULED" instead of the old spellings. The new names probably match what the service expects, but I want to check the serializer settings and the service contract before assuming that. The same question applies to anything cached locally that was stored under the old enum names, such as persisted profiles.

The rest of the edits are mechanical and don't touch the logic. The comment about SingleOrDefault throwing when more than one page is marked as the user's own account stays accurate. So does the note that the close result carries the local scheduled time. I'm leaving both behaviours as they are. Other files that reference SocialNetworkNameSdo.Yammer or .Facebook have to follow the same rename for the project to build. I'll search the solution for any remaining old member names, including views or bindings that might refer to them as text.

For tests, I want to fix the things users can see. The success and failure toasts for both immediate and scheduled sharing should format "Facebook" with a capital F. The company page lookup should still find entries stored under "facebook". The submitted request should carry the Facebook network and the correct share mode for each path, Immediate for immediate and SCHEDULED for scheduled. If a serialization test exists, it should also check the exact wire values for TargetNetwork and PostShareMode, so that a later rename can't silently change what reaches the server.